The hashing and encryption helpers in the DbPatch support code create SHA1 and Rijndael provider objects and never release them. Each call to the hash routine, to Encrypt, to Decrypt or to key generation leaves a disposable crypto object for the finalizer to clean up. These objects should be released deterministically when each helper finishes, and the results it returns should stay exactly the same.

Today the text hash routine and GenerateKeys each create a SHA1CryptoServiceProvider and call ComputeHash on it. Encrypt and Decrypt each create a RijndaelManaged. None of these objects is ever disposed, so the native handles and key material behind them stay alive until finalization. The methods can run many times during a patch run, so this adds up. I'm using C# 8 using declarations and not wrapping each body in a using block. That keeps the indentation and control flow as they are, and each object is disposed when its method ends, after the hash bytes or the encrypted and decrypted bytes have been produced. One thing to check is that no code in these methods hands rmd or sha to something that outlives the method, such as a returned transform or a stream kept after return. The project's language version must also allow using declarations.

A test should round-trip Encrypt and Decrypt with a known password and compare hash output against known values, so the results are shown to be unchanged.